The Relatórios menu offers only the PEPS stock movement report. There is no way to open the plain stock movement report, which should appear as "101 - Movimentação de estoque". Users need to reach this report from the main menu like every other screen.

The main form builds its menus in code. Cadastros holds the registration screens, and Relatórios currently holds one entry, "Movimentação de estoque PEPS", which opens RelatorioDeMovimentacaoDeEstoquePepsView through the abre helper. The new stock movement report view, RelatorioDeMovimentacaoDeEstoqueView, has no menu entry, so users cannot open it. The fix is one more DropDownItems.Add on relatorios, labelled "101 - Movimentação de estoque" and opening the view through abre like the other entries. I put it before the PEPS entry. The numeric prefix follows the same style as "009 - Itens de estoque" under Cadastros.

The supporting work lives elsewhere: the print settings dialog, bold totals in PdfBuilder, and resizing grid columns after a reset. I should still check that the view's constructor needs no arguments. A test or manual check should confirm that the menu item appears and opens the view, and that the PEPS entry still works.